The Windows Forms control model no longer builds against the reworked reflection helper library. That library now lives under the DnDotNet namespace instead of TelneRo. Its resolving-state flags, control-type values and binary-type values have new names, and its object-data setter takes its changed-flag differently.

The control model has to follow: it should live in the matching namespace and use the library's current vocabulary. Its behaviour must not change. Missing assemblies and types still block default values, added defaults are still marked, and new controls still get the library's default control type.

The control class imports TelneRo.ReflectionHelper and sits in TelneRo.WFControlModel. Init sets ControlType to ControlType.Unknown unless the caller asks for the menu-resource check. When a complex property's declaring type can't be resolved, the code reports it to the global parse data as MISSINGREF through a fully qualified TelneRo path. AddDefaultValues returns early when ResolveState equals MISSINGREF or CNT_NOT_FOUND. Each default it adds gets INVARIANT OR-ed into its state. None of those names exist in the helper library any more, so the file has to be brought in line with it.

The mapping comes from how the neighbouring list class reports failures. A missing assembly becomes UnresovledDependecy, a type not found in its assembly becomes Unresolved, and a load failure becomes InstantiationError. So the missing-reference report uses UnresovledDependecy. The early return in AddDefaultValues tests UnresovledDependecy and Unresolved, which are the same two states the list class now records for a missing assembly or a missing type. INVARIANT becomes DefaultValue, and Unknown becomes Normal, with the nearby comment updated to match. I'll switch both namespaces to DnDotNet rather than add an alias for TelneRo. Every sibling file in the model is being renamed the same way, and a half-renamed namespace would leave callers with two spellings.

Several other files have to move with this one:
- the list, simple-property, complex-property, visitor and binary-reference files get the same namespace switch;
- the AddRange marker is now called AddedByAddRage;
- enmBinaryType members are now PascalCase, with unknown becoming Other and imagelist becoming ImageStream;
- SetObjectData now takes its flag by ref, so the local has to be assigned before the call;
- the assembly helper's fully qualified GlobalParseData reference needs updating.

Tests should check four things. A control built without the menu check gets ControlType.Normal. AddDefaultValues adds nothing for a control in either unresolved state. Every added default carries DefaultValue. An unresolvable complex property records an UnresovledDependecy entry.